Two bugs in the Tetris puzzle logic. First, the solved check can report a puzzle as solved while some target cells are still empty. This happens when several brick points land on the same solution point, because each overlap adds to the count. Second, the grid bounds check compares x and y against the wrong grid dimensions, which breaks placement on non-square grids. Both should reflect the actual board.

In the solved check, the loop over `solutions` increments `isSat` once for every brick point that is `closeEnough` to a solution point. Two brick points sitting on the same solution point both count. So `isSat` can reach `solutions.Length` while another solution point is left uncovered, and `solved` gets set incorrectly. I want each solution point counted at most once. For each `i` I track a per-point flag that any matching brick point sets, and I add one to `isSat` afterwards only if the flag is set. The equality test against `solutions.Length` then means every solution point is covered. A test should stack two brick points on one solution point, leave another solution point empty, and confirm the puzzle is not reported as solved.

The second bug is in the bounds check on the adjusted hotspot points. `end` pairs x with `grid.GetLength(0)` and y with `GetLength(1)`, but `nodeEmpty` treats x as the column and y as the row. On square grids the two axes match, so the mistake is hidden; on non-square grids valid cells get rejected and out-of-range ones get accepted. I swap the dimensions so x uses `GetLength(1)` and y uses `GetLength(0)`. A test with a wide grid and a tall grid should pin down the edge cells on both axes.